Choosing a time zone entry in the time zone dropdown that is not in the usual "[...]UTC+hh:mm" form, such as "N/A", throws an exception in both places that read the selection. Such entries should be accepted without an error: "N/A" should give a UTC offset of zero, and normal entries should behave as they do now.

Both code paths take cbotimezone.Text, run Regex.Match with the bracketed UTC/GMT offset pattern, and then call selectedtimezone.Replace(Dispstring2.Value, string.Empty). When the text does not match, Dispstring2.Value is an empty string, and String.Replace throws an ArgumentException for an empty oldValue. So an entry like "N/A" fails before it ever reaches the `timezone == "N/A"` check that is meant to set m_oPanelData.HoursUTC to 0. That branch is effectively unreachable today.

The fix is to check Dispstring2.Success and only strip the match when there is one. If there is no match, the raw selected text is used. The later Replace("(", "") and the comparisons stay as they are. I could switch to Regex.Replace, which handles a no-match case without error, but the guarded conditional is the smallest change and keeps the existing match object. The two spots are identical, so both need the same change. A shared helper would be tidier, but it is not needed here.

A test should pin down that selecting "N/A" no longer throws and yields HoursUTC of 0. It should also check that a normal "[...]UTC+05:30"-style entry still strips to the same zone name as before.